When an add-in has already been activated but one of its initialization stages throws, the loader reports the error and returns null. The activated add-in is left running with no owner. The failed add-in should be shut down instead, so it doesn't linger in its domain or process.

LoadAddIn finds the pipeline tokens and activates the first one, either in-process or in the supplied AddInProcess. It then runs the three initialization stages inside a single try. The catch traces the exception, calls AddinException and returns null. Because obAddin is declared inside the try, the catch has no access to it. The activated add-in is simply dropped, and nothing ever calls AddInController.Shutdown on it.

I'll move the obAddin declaration above the try. In the catch, after reporting the error, I'll call Shutdown through GetAddInController, but only when obAddin is non-null. That check covers failures that happen before activation, such as token discovery or the activation call itself throwing. A test should build an add-in whose Startup stores itself in the AppDomain data and then throws. It should assert that LoadProject returns false and that GetAddInController on the stored object throws ArgumentException, which shows the controller has been shut down.